The daily basic report job has confusing spots. A variable called "yesterday" actually holds the current UTC time, and transactions are filtered by comparing the status cast to an integer against the bare number 3. Both make the report logic harder to trust and maintain. Please make the code read as what it does, with no change in behaviour.

In the report task, `yesterday` is assigned `DateTime.UtcNow`, and the previous day comes from `yesterday.AddDays(-1)`. The nearby comment already says the report covers the previous UTC calendar day, so the name is simply wrong. Calling it `now` makes the subtraction read correctly and leaves the computed `date` the same. The transaction query filters with `(int)x.Status == 3`. I want to compare against the named enum member, `EnumTransactionStatus.Success`. That way a reader doesn't need to know what 3 means, and the filter follows the enum if its values ever move.

The one real risk is that Success might not equal 3. I still need to check the enum definition before I make the swap, or the report will silently pick up different rows. Comparing the enum directly should translate in the LINQ query the same way the cast did, but that is worth a look in the generated SQL. Other renames of this kind, such as `score` to `masteryMission` in the mastery service, go along with this. A test should seed transactions of mixed status within the date range and check that only the successful ones show up for the previous day.